An install config written by a newer release can contain a lifecycle operation of a kind this version does not know. When the config is read, that kind is dropped and the operation is left with no kind at all. Finalizing must still complete: such an operation should be recorded as applied and counted as done, never run. Nothing pins this down today, so a regression could break installs of newer packages.

The existing lifecycle tests cover operations of known kinds. One finalizes a package with three operations, checks that "setup" is recorded under AppliedOperationsKey, and checks that the last FinalizeStatusState reports 3 of 3. None covers the forward-compatibility case. When protobuf parses an InstallOperation whose oneof member has a field number it does not recognise, it keeps the data as an unknown field and OperationCase comes out as None. FinalizeInstallationCommand then sees an operation with only an identifier. The right outcome is to treat it as a no-op that still counts: write its identifier to the applied-operations registry so it is not retried, report it as completed, and launch nothing.

I want the test to build this state honestly, not by adding a fake kind to the proto. So I serialize an InstallOperation with only OperationIdentifier "future", append the bytes for one extra length-delimited field this version does not know, and parse the result back. That needs the Google.Protobuf import for ToByteArray. The test first asserts OperationCase is None, which proves the premise instead of assuming it. It then asserts a registry value of 1 for "future" and that the last recorded FinalizeStatusState, read through the library's state tracker, shows one completed operation. This is a test-only addition, so if it fails, finalize probably needs a closer look at how it handles the None case.